In GetCustomXmlCodec, the two serializer locals for SpawnChainLink and SpawnChain spell out XmlVersionedSerializer even though the type follows from the builder's Build() call. That adds noise and ties the declarations to one type name. We want this to read like the project's implicitly typed locals, with no change in behaviour.

Right now linkserializer and serializer are declared as XmlVersionedSerializer. Each is assigned from a new XmlVersionedSerializerBuilder with a CustomSerializer lambda, then Build(). The explicit type repeats what the initializer already states. It also pins the locals to that exact type, so any future change in what Build() returns would mean editing these lines. Switching both to var is the least intrusive fix. It leaves the builder setup and lambdas untouched and needs nothing elsewhere in the file.

One thing to check first is Build()'s declared return type. If it is exactly XmlVersionedSerializer, nothing changes semantically. If it returns a subtype or an interface, the locals' static type changes, and that could change overload resolution where they are later passed into the codec. The code should still compile, and the existing round-trip serialization of SpawnChain and SpawnChainLink should still produce the same XML. That is the test worth keeping green.